When the setup action creates class definitions and categories, it casts each one to IUDOBean before calling Add. Those casts are noise and tie the code to that interface. The calls should read directly on the objects and behave exactly as before.

Today the action builds each class definition with U_OutOfService set to "N", then calls Add through an explicit cast to IUDOBean. It does the same for each category, whose U_ClassCode is entity.Key plus "Class". A nonzero result goes into messages. The casts suggest Add used to be reachable only through the interface, probably by explicit implementation. Now that Add is probably exposed publicly on the class definition and category types, the casts add nothing. Calling classDefinition.Add() and category.Add() directly makes the code read cleanly and lets the compiler bind to the public method.

I need to confirm that those types expose a public Add returning int. If they still implement IUDOBean.Add explicitly, they must forward to it, and other callers that cast should get the same cleanup. The messages handling stays as it is. As the comment notes, messages still never reaches the returned Result, and this change leaves that alone. A test should create a class and a category through this action and check that a zero result adds no message, while a nonzero result still adds one in the same format as before.